After typing a page name into the page box and pressing Enter, the Previous and Next page buttons stop working. They should step back or forward from whatever page is currently shown, however that page was reached, so users can keep moving between pages.

Today toolPageNext_Click and toolPagePrev_Click work from toolPages.SelectedIndex. The trouble is that typing a page name into the combo box's text area clears SelectedIndex to -1. After the user enters a name like "Garden" and presses Enter, the displayed page is correct, but SelectedIndex no longer says so. Prev then fails its "greater than 0" check and does nothing. Next starts from -1 and jumps to page 0 rather than the page after the current one.

The form already tracks the page on screen in _tabcurrent, so I base both buttons on that and set SelectedIndex to _tabcurrent plus or minus one. The bounds stay the same: no Prev on the first page and no Next on the last. I will probably still check that _tabcurrent is updated on every path that switches pages, including the KeyPress one.

I am also adding a short comment explaining why the buttons use _tabcurrent. The test should clear SelectedIndex to -1, type a page name, press Enter, then click Prev. It should confirm that the previous page becomes active instead of nothing happening.